The hydraulics code has redundant casts to double on literals and operands that are already promoted to double, for example `(double)2 / (double)3` in the weir depth calculations. The casts clutter the formulas. They should be cleaned up without changing any computed value, so the equations read closer to their textbook form.

In the kerb inlet weir depth, Q over 1.6 L is raised to `(double)2 / (double)3`. Both casts are there only to avoid integer division. One cast is enough: with `2 / (double)3` the numerator is promoted, and the exponent stays two thirds rather than collapsing to 0. I keep one cast rather than changing the literal to `2.0 / 3.0`. That way the edit stays minimal and matches the same cleanup elsewhere: the other weir depth and weir discharge formulas use the same pattern with 3/2, several `deltaH` calculations divide a double by an int, and a depth calculation divides an int by a double, where the `(double)` cast adds nothing.

The main risk is removing the wrong cast. If both go away, `Math.Pow(x, 2/3)` returns 1, a silent and serious error. A test should pin the weir depth for Q = 0.3 and L = 1 at about 0.328 m, as the comment states. It should also check that the discharge formulas still use 1.5 as the exponent.